The step that moves the registry notification-expiry entry to a new default does not apply. The stored value stays at the old default. Stock installations should pick up the new expiry value, and any value a user has customised should still be left alone.

Today the step builds an anonymous parameter object whose property for the old value is misspelled as oldExpiryAlue. The SQL refers to a third spelling, {@oldExpiryalue}. The two spellings differ only in case, and the binding does not ignore case, so the guard in the WHERE clause never gets the real OldExpiryValue. A missing parameter probably binds as null or some default. The comparison against registry.value then fails, and the UPDATE matches nothing, even on rows that still hold the stock value. The newExpiryValue and registryNotifcationExpiryId parameters are spelled the same on both sides, so only the old-value guard is broken.

I could align just one side, but I want both the property and the placeholder to read oldExpiryValue, matching the OldExpiryValue member. That keeps the guard readable and makes such mismatches easier to spot. The WHERE clause itself stays as it is, because it is the mechanism that protects customised values. A test should cover three cases. A row with this reg_id and the old value gets the new value. A row with this reg_id and a custom value is left unchanged. Rows with other reg_ids are never touched.